The AR garbage-sorting scenes use misspelled and inconsistent names for the same ideas. In the four-model scene, the dictionaries that keep each item's starting position are spelled "Orgin", and the list of randomly picked indices is called "ranoIndex". The one-model scene calls the same position stores by vague names and spells "Humful" for harmful garbage. I want these names spelled correctly and made consistent between the scenes, so the code is easier to read, search and keep in line. Behaviour in play must not change at all.

In ARFourModelScene, Start records the localPosition of each of the ten 3D items and each of the ten UI items into two dictionaries keyed by slot 0 to 9. These are mGarbageOrginList and mGarbageOrginUIList. The round setup fills a list named ranoIndex with 10 distinct values drawn by UnityEngine.Random.Range(0, 200). For each slot it hides the right and wrong tips and passes GarbageBeanList[ranoIndex[i]] to InitGarbage. InitGarbage loads the texture from Resources under "ARGarbage/" plus the English name, fills the item info, and resets both positions from the two dictionaries. The logic is fine. The names are the problem: "Orgin" is a misspelling of "origin", and "rano" is unclear shorthand for random.

The scenes should share one vocabulary. AROneModelScene stores the same home positions under the bare names mList and mUIList. I am renaming those to mGarbageOriginList and mGarbageOriginUIList, so both scenes use the same terms. For the same reason I am fixing HumfulBeanList to HarmfulBeanList, which matches the "harmful" GarbageType string it filters on. I considered a shared base class or helper for capturing and restoring positions, since both scenes repeat the pattern. That is a bigger refactor with its own risk. This task is only about naming, so I am keeping it to renames.

All of these are private fields or locals, so a rename should not break anything outside each class. I still need to grep each scene for every use of the old names: the Add calls in Start, the reads in InitGarbage, and the HarmfulBeanList indexing in the other round-building branches of AROneModelScene. The compiler will flag any use I miss, because the old identifiers stop existing. Serialized fields would be a concern, since renaming them can drop values set in the inspector. The renamed fields are not serialized public fields. The public lists m_Garbagelist and m_GarbageUIlist keep their names, so scene and prefab references stay intact. InintGarbageInfo is also misspelled, but it is a method on other components, GarbageItemInfo and GarbageUIItemInfo. Renaming it touches other files, so I am leaving it for now, or handling it only where those files also change.

The existing assumptions stay as they are. The four-model scene still needs at least ten entries in both item lists and at least 200 entries in GarbageBeanList. The one-model scene still needs four entries in each list. The comments that state these limits stay accurate.

No new behaviour needs a test. A sensible check is that the project compiles and a round of each scene plays the same as before. In the four-model scene that means ten distinct items appear at their home positions with both tips hidden. In the one-model scene, harmful items should still be drawn from the harmful list.